Code across the DirectMail classes and related libraries calls list helpers such as Sort, SearchList_GetFirstMatching, Add and NotNullOrEmpty through NORMETOList. Those calls should go through ValneVo instead, consistently across the project, so the code builds against the intended helper class and behaves the same.

In this file, the lazily built SqlColumn list is sorted with NORMETOList.Sort using SqlColumn.CompareName(). Only after that does sqlColumnList_isInit get set, so the unlocked path never returns a half-built list. On insert, getDerivedSqlValues finds the directmail_id column with NORMETOList.SearchList_GetFirstMatching, passing the same comparer. The project is moving these list utilities to ValneVo, and other classes make the same switch, including the attachment generators, the message class and the clinical note class. So this file has to follow or it stops matching the rest.

I only swap the class name at each call site. I keep the arguments, the generic form and the ordering around sqlColumnList_isInit exactly as they are. I should still confirm that ValneVo.Sort and ValneVo.SearchList_GetFirstMatching have the same signatures and semantics. In particular, the lookup has to assume a list sorted with the same comparer, or the directmail_id search could come back null. A test should check that the column list is sorted by name and that an insert still resolves directmail_id to a non-null column.